The right border color of a cell style does not behave like its own setting. Setting it writes into the cell's protection value, and reading it returns that protection value, so the border color and protection overwrite each other. Through the public spreadsheet API, a right border color should be stored and read back on its own. Changing it must leave protection alone, and changing protection must leave it alone.

In this file, the border helpers map each side of a border object onto style accessors. The left side uses the expected SetLeftBorderStyle/SetLeftBorderColor pair. The right side's color goes through style.SetProtection when writing and style.GetProtection when reading. This happens in two write paths, one deeply nested and one near line 1216, and in the read path that fills border.Right.Color. The public wrapper's right-border-color property also calls obj.Protection() and obj.SetProtection(value). So the right border color has no storage of its own and shares the protection slot. The fix is to send all of these through a dedicated right-border-color accessor pair on the style, SetRightBorderColor and GetRightBorderColor, and through obj.RightBorderColor() and obj.SetRightBorderColor(value) in the wrapper getter and setter as well. I need to confirm that the style object exposes that pair, and add it where it is missing.

Other names in the same block are unclear: SetFillId for the right style, and SetXf and SetBorder for the top side. I am not touching them here, but they probably deserve their own look.

A test should set a right border color and read the same value back. It should also check that protection is unchanged after that write, and the reverse: setting protection must not alter the right border color. Both the nested write path and the other one should be covered.